The .NET wrapper for the NTCP SDK has accumulated small code-quality problems. Some methods check an error code and then return the same value on both branches. Others hold a value in a temporary variable that is used once. Identifiers across the wrapper misspell "length" as "lenght". These should be cleaned up without changing behaviour, so the code is easier to read and maintain.

In the first method of this file, after freeing ptrBuffer with Marshal.FreeHGlobal, the code tests whether ret differs from SC_ERR_NOERROR and returns ret if so. Otherwise it falls through to a second return ret. Both paths return the same value, so the check does nothing and I can drop it. In the image method, the result of System.Drawing.Bitmap.FromStream goes into a local Im and is then cast into the out parameter image. I can cast directly and remove Im. The cast and the MemoryStream built from ImageData stay as they are. The early return on error still comes before the stream is built, and image is still set to null first.

Alongside this, the "lenght" spelling becomes "length". That covers the payloadLenght parameter of Start and the lenght parameter of the ReceivedEventArgs constructor. Renaming a parameter can break callers that pass it by name, so I should probably check for any. No behaviour changes, so existing tests are enough. At most, one test could confirm that a non-zero return code still comes back unchanged and leaves image null.